Several player-facing bugs need fixing. Standing across two overlapping ground pieces loses grounding when the player leaves the first one, so jumping stops working. Pressing Space while moving does nothing. The following camera ends up at z 0. After an answered sequence with too few hits and three or fewer misses, the level just stalls. Each case needs a fix and a test.

GroundCollider sets isGrounding to true on every "Ground" trigger enter and to false on any "Ground" exit. Leaving one of two overlapping pieces therefore drops grounding while the player still stands on the other. I plan to keep an overlap count and clear the flag only when it reaches zero, rather than polling with an overlap query. The jump check in PlayerController lives in an else-if branch of FixedUpdate behind the movement branch, so Space is swallowed while D is held. GetKeyDown also belongs in Update, so I'm moving it there. CameraFollow copies the position through a Vector2, which throws away z. A Vector3 keeps it. When a sequence finishes with too few hits and no more than three misses, SequenceManager does nothing; it should set startSequence again so the level is shown again.

For the tests, JumpLandFall places a second "Ground" box that overlaps the first. It walks right with D *15 and then asserts that D plus Space gives an upward velocity. That exercises both the counter and the moving jump. The camera test checks that z stays at -10, so the harness has to start the camera there. Box also has to be public so tests can use it. The sequence test restarts the scene, answers one item wrongly, and expects the arrows to reappear.